In the social service code, several local variables have cryptic names: `c` in the `CurrentSocialNetwork` getter, `snt` in `Logout`, and `tmpList` in the loop that groups social ids by network. These names hide what the values hold, and `tmpList` is misleading because it holds a dictionary, not a list. Give them descriptive names so the code is easier to read and review. Behaviour must not change.

This is a pure readability cleanup. `CurrentSocialNetwork` fetches the current credentials into `c` and returns its `Network`, or `SocialNetwork.Anonymous` when there are none. `Logout` stores that network in `snt`, warns and returns early for Anonymous, and otherwise gets the matching `ISocialService` and calls its `Logout`. In the grouping loop, `tmpList` is the per-network `IDictionary<long, string>` mapping a telrilor key to a social id. It is fetched from or added to `socialByNet`, then filled.

I'll rename these to `credentials`, `network` and `socialByTelrilor`. The last name says what the dictionary maps and pairs naturally with the existing `socialByNet`. I'm not touching the logic, the warning text, the early return, or the `break` that keeps only the first network per player, since any of those would turn a rename into a behaviour change.

All three variables are locals, so nothing outside these methods refers to them. The one risk is a new name clashing with another identifier in the same scope. I should check that `network` and `credentials` don't collide with fields or parameters nearby, and that `socialByTelrilor` isn't already declared in that method. Existing tests for login, logout and id lookup should pass unchanged. No new test is needed, although a check that Logout on Anonymous still warns and returns would confirm that the rename is harmless.